When the app is brought back to the front, for example on a second launch, the main window always returns to normal size. A user who had it maximized loses that. A minimized window should still be restored, but a maximized window should stay maximized.

This code brings the main window to the foreground. It calls Show, sets WindowState to Normal unconditionally, makes appNotifyIcon visible, turns ShowInTaskbar back on and calls Activate. The Normal assignment is there because Show alone leaves a minimized window minimized. But the same assignment also knocks a maximized window down to normal size. It also resets a window that is already normal, though that does no harm.

The smallest fix is to set Normal only when the current state is Minimized. That leaves Maximized and Normal alone. One edge case: a window that was maximized before it was minimized comes back as normal rather than maximized. Handling that would mean remembering the previous state, which I am not doing here. The comment needs updating to describe the new rule. A test should check that a maximized window stays maximized, a minimized one ends up Normal, and a normal one stays Normal.